Many places in the test GUI that size per-port arrays or loop over every port use a constant whose name has nothing to do with how many ports there are. Examples are thread shutdown, card registration, scanning, grid setup, timeout checks and test-condition loading. Anyone reading the code cannot tell that this value is the port count. Changing the number of ports, or changing whatever that name really stands for, risks breaking the other. Every per-port loop and array should be bound to a quantity that clearly means the number of ports. Behaviour with today's port count should not change.

In the form class, every loop that walks the ports stops at BAR_LOGIN. That covers the two thread loops in the close handler over thrd. It covers the MemoryIO initialisation that calls m_diScan.set_cardInfo per port, and the loop over m_ATAPortInfoData when card data is copied. It also covers the all-ports abort wait, with its blHeadAmpOut and blOtherOut arrays and the 1-based iPort loop over port_sts. The wait on m_thrd_ATAAbort that breaks once iEndCount reaches BAR_LOGIN uses it too, and so does InitTestCondition. The same constant sizes m_ATAHdd_info, m_SCSIHdd_info, the result arrays and the strPort grid buffer in other files. It also sets frmProgress.MaxProgressItemNo.

The name reads like a setting for some login or bar feature, not a port count. That is the problem. Nothing in the code tells a maintainer that changing it resizes every per-port array and loop. Nothing stops someone who wants "the number of ports" from reaching for a different value. A comment next to the progress form already warns, in Japanese, that this must be changed if the port count changes. That warning only makes sense if the name gives no hint.

I am replacing every port-count use with a constant named for what it means, MAXPORTNUMBER. I considered bounding loops by an array's Length, such as thrd.Length or port_sts.Length. I decided against it. Most of these loops index several arrays at once. For example, the abort wait touches port_sts, thrd and the two timeout flag arrays. Taking the bound from one of them would hide a size mismatch in the others. One named constant keeps allocation and iteration tied to the same number. The new constant must carry the same value BAR_LOGIN has today, so that nothing observable changes. I need to confirm that where it is defined. Any use of BAR_LOGIN that really means its own thing stays as it is. I still need to search the project for remaining uses and judge each one.

Some places need care. The abort wait loops from 1 to the bound inclusive and indexes with iPort - 1, so only the bound changes, not the off-by-one form. The m_thrd_ATAAbort wait counts finished or null slots and exits when the count reaches the bound. If that bound ever disagreed with the array length, the loop would either throw an index error or exit early. The grid rows start at 1 for port 0, so the row count follows the new bound as well. The doc comment on the all-ports wait names the range it checks, so it needs the new name too. The same goes for the nearby comments about io_init opening all ports, and about ListTestCondition needing at least that many entries.

The change has to reach every file that shares this pattern, not just this form. That means the summary and CSV logging loop and its END comment, and the HDD info allocation and progress bars at startup. It also means script loading of test conditions, the progress form's item count, and the serial-number and EEPROM scans. Finally it covers the port grid setup and refresh, and the WinDriver open, reconfigure and drive-check loops. If any of these is missed, arrays of one size would be indexed by loops of another.

A test should confirm that, with the current port count, behaviour matches today's. The grid should show one row per port, and the progress form the same number of items. Closing the form should stop every port's thread. The abort wait should return once all abort threads finish. No per-port array should throw an index error during scanning or test-condition loading.